Editing a point in the dialog misbehaves in two ways. Renaming a point's named group to a new, unused name never renames the group. When the new name is already taken, answering "Yes" to keep the point in its old group instead renames the old group to the taken name, so two groups end up with the same name. Also, the move delta between old and new coordinates is wrong whenever R, H or Z use a decimal comma. Renaming should work when the name is free, and "Yes" should leave the groups alone. Old and new positions should be read correctly.

When the name field changes, the code checks whether a named group called nolN already exists. If it does, it shows an error and asks whether the point should stay in its old group pt.data.N. On "Yes" it looks up the old group, sets its Name to nolN, calls Rewrite and reports the rename. On "No" it returns. When nolN does not exist there is no branch at all, so nothing is renamed. The logic is inverted. The rename sits in the one case where it must not happen, because it produces a duplicate group name, and it is missing from the case where it should happen.

I am restructuring the branches. If nolN already exists, I show the error and ask the question. Anything other than "Yes" returns. "Yes" falls through and leaves both groups untouched, which is what "stay in the old group" means. If nolN does not exist, the else branch gets the lookup of pt.data.N and the rename to nolN, with Rewrite and the info message. The existing null check on the old group stays, so a point without a named group still just takes the new name without an exception. A simple swap of the if/else bodies would not be enough: the "No" path has to keep returning, so it belongs in the conflict branch, not the free-name branch.

The second problem is the coordinate snapshot. oldKxywz joins the formatted R, H and Z with commas before punktDataFromTextBoxes overwrites pt.data, and later splits on ',' to rebuild p1. The new position x2yz is built the same way from the textbox texts and split on ','. The values are probably formatted with a decimal comma, given the German UI. If so, a value like 12,5 breaks into two pieces, p1.X and p1.Y get the integer and fractional parts of R, and the move delta is nonsense. Going through the Point3d values directly would avoid string handling, but the surrounding code clearly wants the textbox text as typed for the new position. The smallest reliable fix is a separator that cannot occur in a number. A semicolon fits, and cc_ToDouble then receives each value whole, with its decimal comma intact. I will also update both comments so they no longer say "comma".

Edge cases: the fallback for Z stays, so with fewer than three parts Z keeps the Point3d default, and Z is only assigned when the split yields more than two parts. A value that itself contains a semicolon would still break the split. That is not expected from formatieren or from typed numbers. I should still check that cc_ToDouble accepts the decimal comma as it comes back from formatieren and from the textboxes.

Tests should cover three group cases. A free new name renames the old group and shows the info message. A taken name with "No" returns with nothing changed. A taken name with "Yes" keeps the point's old group name unchanged and creates no duplicate. For coordinates, moving a point from values with a decimal comma, for example R 12,5, should give the exact delta to the typed values.